The optional flag that sale and return posting take is named as if it reported a state ("hardware fiscalization pending"). What it really does is ask the repository to put a receipt or return job into the MINI-T400 device queue. That name hides the effect, reads the same for sales and returns, and makes call sites easy to misread. Posting should instead be driven by a clearly named request for each operation, one for the sale receipt and one for the return. Every caller, including the built-in MINI-T400 scenario code, should keep its current behaviour.

Right now `SaleRepository.PostSale` and `ReturnRepository.PostReturn` both take a named argument `hardwareFiscalizationPending`. In this infrastructure scenario code it is passed as `move == 1` for the sale loop, `true` for the return that the device later rejects, and a `hardware` bool in the two helper methods that build a sale and a return. Reading these calls, the parameter probably decides whether the posting also writes a MINI-T400 queue job in the same transaction. The name says something is "pending", though, not that a job gets queued, and the sale and return sides share one word even though they queue different kinds of job.

I'm renaming the repository parameters to `enqueueMiniT400Receipt` on `PostSale` and `enqueueMiniT400Return` on `PostReturn`. I keep them as optional bools rather than adding separate posting methods. The new tests call `PostSale(sale, User)` and `PostReturn(..., User)` with no flag, and that plain path should stay the default. Every caller here uses a named argument, so the rename makes any call site I miss fail to compile. It will not quietly flip meaning. That is why I accept a rename over a comment.

This file only needs its four call sites updated, with each value kept exactly as it was. The sale loop still queues only when `move == 1`. The return before `queue.BeginReturn(returnId, 3181)` still queues, because the scenario relies on that return's fiscal job going into review once the device rejects it, after the return itself is already committed. The helpers still forward `hardware` unchanged. Other callers in the project, such as the UI checkout and return flows, probably pass the old name too. I need to search for them, along with any XML docs or comments that mention "fiscalization pending".

Tests should pin down the behaviour, not the name. A sale posted with the receipt flag creates one MINI-T400 job and a sale posted without it creates none, and the same holds for returns with their own flag. Stock, payments and the cash drawer should come out the same whichever value the flag has.